The SunVote base cannot be set up for a question the way the W52 base is. The caller needs to build it from the question, the users, the location and the client, with the SDK's online, model and key notifications already connected to the base's handlers. The base must stay closed until Open is called, so that creating it never takes the hardware away from other users.

The class already has handlers such as Connection_BaseOnline, BaseModel, Choices_KeyStatus, Sequence_KeyStatus, Value_KeyStatus and Grade_KeyStatus, and it has the ReceiveEvent to raise. Nothing I plan to write shows where the SDK objects are created or where those handlers are attached. So I am adding a constructor with the same shape as the W52 base's. It stores Location, Question, Users and Client. It sets DeviceName from Locale.GetString("Base_SunVoteBase"), which depends on Locale.Init having run first; the add-in does that at startup. It creates the BaseConnection, BaseManage, Choices, Sequence, KeypadManage, Number and Grade objects, and it gives the keypad manager the same connection.

I subscribe each callback once, here, rather than in Open. That way an Open, Close and Open again does not attach the handlers twice, which would deliver every key twice. The constructor does not open the port. The options control's detection uses a connection of its own and closes it when the control is left, so the base must not claim the port just by being built. The code that creates bases probably needs checking to make sure it calls this constructor. A test should check two things: constructing does not open the connection, and the properties hold the passed values.